Reading a parent header from a merged cell fails when that cell holds a number or a date rather than text, because the cast to string throws. Header lookup should work whatever the cell's value type is, and empty headers should stay null.

Right now, when parentRange sits inside a merged area, I read the header from the first cell of MergeArea and cast its Value straight to string. Value comes back as an object. Excel hands back a double for numeric cells, a DateTime for dates, or null for empty cells. The direct cast only works for strings and null, so a numeric header such as a year makes the cast throw an InvalidCastException. The same pattern shows up twice: once in the branch that also moves lastY up by the merge's row count, and once in the later MergeArea.Count > 1 check. Both need the same fix.

I'll convert with Value?.ToString() before casting. A null value still gives a null header, and anything else becomes its text form. I keep the (string) cast because it is harmless. I'll leave the else path alone. A test should cover merged headers that hold text, a number, and nothing, and check that lastY still moves by Rows.Count.